Battles cannot end in defeat. When every party member's HP reaches zero, the round result stays undecided and the battle keeps running with no one left to act. A wiped party should end the battle as a loss and return to the field like any other ending. The monsters that now appear as characters in the scene during a battle also have to be removed once it is over, or they stay on the field. The party's HP and MP should also reach the save data during the battle, so the status tabs show current values and not those from before the fight.

Today the round check takes `BtlResult.GetResult()`. It forces `WIN` only when at least one monster has been defeated and no alive monster still has HP. Nothing looks at the heroes' side, so a party that has entirely fallen leaves the result at `NONE`. `ExitBattle` is then never called and the battle hangs. I want a second check that applies only when the result is still `NONE`, so a win or an escape keeps priority. It should set the new `LOSE` value when no `GROUP_ID.HEROES` entry among `GetCharaInfoPtr()` is both valid and above zero HP. The `IsValidCharaInfo` test matters because a party of fewer than four leaves empty slots. Those must not count as fallen, and they must not count as alive either.

`ExitBattle` already copies each member's HP and MP back to `SaveData.UserData` by party order. I want the same copy to run after each turn as well, so the status tabs read current values. I'll move that loop into its own public method and have `ExitBattle` call it first, without duplicating it. The call after each turn belongs in other code and still needs wiring and a check. On a loss the write-back stores the fallen HP and MP, and the `WIN` branch (experience, gold, items, level-ups) is skipped. What the game does with a defeated party afterwards, such as reviving it somewhere, is not handled here and still needs a look.

`SetupBattleChara` now puts the monsters' models into the main scene at their scene ids. `ExitBattle` therefore has to take them out again. I'll call `btl_putmons.btlPutMons.ReleaseMonsters` on the active scene before `PostEncount`. It deletes every monster scene id in its range, whether or not that id was filled. This is simpler than tracking which ids were loaded, and it also clears monsters that fell during the fight. I'm assuming `GetActiveScene()` is the same scene that `mloop.GetMainScene()` gave at setup, and that should be confirmed.

Tests should cover four things. First, walk onto the wolf tile with a small party, start the battle, and bring every hero's HP to zero. The result should be `LOSE`, and `ExitBattle` should run when battle mode is on and no level-up flow is active. Second, with one hero still above zero HP, the result stays `NONE`. Third, a battle won on the same round stays `WIN`. Fourth, once the battle ends, no character should remain at the monster scene ids, and the save data's HP should match what the battle left.